On the Export tab, when I open an export spec, change its name or synopsis, and press Save, the entry in the spec list on the left keeps showing the old name and synopsis. The new text only appears after I leave the tab and open it again. This makes it look as if the save did not take, and it makes renamed specs hard to find in the list. After a save, the list entry should show the spec's new name and synopsis straight away.

The Save handler on the export tab calls `bfInterface.SaveExportSpec(null, exportParams.CurrentExportSpec)` and then goes on to the vehicle-list logic, which rebinds only when the limit has changed. It never touches the header item for the spec. The captions of that item come from `HeaderItemBase`'s constructor, which makes `lblName` and `lblDescription` as local labels with the name and description passed in. After construction nothing can reach them, so the list keeps the captions it was built with until the tab is bound again and the items are rebuilt.

I could rebind the whole list after each save. That rebuilds every item, and the selection and the open editor would probably need restoring, all to fix one entry. The smaller fix is to keep the two labels as readonly fields in `HeaderItemBase` and add a public `SetCaptions(name, description)`. Save then calls it on `headItem` with the saved spec's `Name` and `ShortDesc`. Because I call it only after `SaveExportSpec` returns, a save that fails does not relabel the entry. The child order stays as it is, with the description label added first and the name label second.

The test logs in an administrator and saves an output-window spec. It hosts a real `TabExport` in a form, selects the spec's header item, and waits for the `ExportParamStandard` editor to load. Then it sets the name and synopsis text boxes, invokes `SaveExport`, and checks that the item's labels read the new synopsis and name in child order. That pins the refresh to the save itself, not to a rebind. Last, it waits for the vehicle summary so that no background work outlives the form.